The warning detector shoots the wrong bot. Once any candidate is confirmed visible, it fires at the first bot in the whole list that qualifies as a target, even if that bot is hidden behind cover. Also, a single cast that hits nothing stops the scan for the rest of the frame. Bots should only shoot a target they can actually see, and one empty cast should not stop the scan.

Right now the loop over `bots` casts a ray and a sphere toward each candidate. If the sphere cast's hit has no transform, it returns from the whole method, so later candidates are never checked. When the hit is the candidate itself, the switch on `detectionType` ignores `bots[i]`. It uses `FirstOrDefault` over all bots with `isEnemyShouldTargetThisBot` or `isSwatShouldTargetThisBot` and shoots whatever comes back, which can be a bot the line-of-sight test never confirmed. It also stays in the loop after shooting, so it could fire again on later iterations.

The fix ties the decision to the candidate being checked. An empty hit moves on to the next candidate. Inside each case, I test the predicate on `bots[i]` and shoot that bot, then return so only one shot fires per pass. If a visible bot isn't a valid target, the code falls through to `break` and keeps scanning.

A test should cover three things. A qualifying bot behind cover is never shot. An empty cast for one candidate does not block a visible one later in the list. At most one shot fires per pass.